When a certificate is advanced forward or back through its stages, the repository save is still requested with the old draft-style argument. The repository's save option has been renamed to describe whether persistent storage is updated. This call needs to match, so the stage-advance handler compiles and keeps saving without touching storage.

The handler currently calls cert.Advance with Forward or Back depending on request.Forward. It then persists through _certificatesRepository.AddOrUpdateAsync(cert, cancellationToken, asDraft: true), and afterwards dispatches each domain event. The repository's AddOrUpdateAsync signature is changing elsewhere, and the named argument asDraft probably no longer exists. That means this call site breaks. The replacement option is updateStorage, and a draft save corresponds to not updating storage. So the equivalent call passes updateStorage: false. That is the inverse boolean, not a straight rename, and flipping it wrong would silently start writing drafts to storage.

I keep the named-argument form so the intent stays readable. I also add a using for NorreRo.Common.Domain.Extensions, probably because ForEach over DomainEvents now comes from that extension namespace. Other callers of AddOrUpdateAsync that passed asDraft need the same inversion, and they still need a look. A test should check that advancing a certificate calls the repository with updateStorage false, and that domain events are still dispatched after the save.